The numeric control for the beaconing interval is named myNUD1, which says nothing about what it holds. This makes the form code and the tests that look up controls by name hard to read and easy to get wrong. The control should have a name that states its purpose.

At the moment the beaconing interval sits in a myNUD control called myNUD1. The form uses that name in many places. It resets the field to 60, copies its value into becaoningIntervalParameters.beaconingIntervalhex when both the beaconing and Bluetooth sensor boxes are checked, and fills it from RXBuffer[3] and from byte 107 of a gcfg6 file. The connectivity handlers also enable and disable it together with groupBox5, label7 and label12. Next to names like healthCheckIntervalDaysNUD, the generic name hides what the field does. I will rename it to beaconingIntervalNUD. Renaming is cheaper than adding a comment everywhere the field appears.

This is a pure rename, so behaviour should not change. Every reference has to be updated, including the field declaration, the ValueChanged handler and probably the designer's Name string. The tests find controls by name string, not by symbol, so the compiler will not catch stale ones. I need to change each lookup of "myNUD1" in the tests myself. Their existing value assertions, 90 and 60, should then pass unchanged under the new name.